When no tool is currently selected, the heal button says "你已经没有可以食用的道具了。" even though the player still has edible items. It should only say that when there is really nothing left to eat. Also, after a tool runs out and another is auto-selected, the check mark does not reliably line up with the new tool button. It should stay on that button.

In HealPlayer, the early-return guard treats `Commond.Instance.model.myTool == null` the same as having no tools. So a player with stock but no current selection gets the "nothing to eat" message and no heal. The null check belongs to the selected-tool fast path, not to the empty-inventory check. I'm moving it into the condition that calls EatThing, placed before the `tools[myTool._id]` index so it short-circuits. With a null selection, execution then continues to the code after that branch, which probably looks for another tool in stock. I still need to confirm that code works when myTool is null. I'm not touching the rest of the guard here. A test should cover a null myTool with non-zero stock and check that the message is not shown.

In both places where a finished tool gets replaced by the last entry in haveThing, the check mark gouZi[3] is placed by copying the button's world position once. That goes stale if the tool list relayouts or scrolls. I'd rather reparent it to the chosen button with worldPositionStays false, so it follows the button. This assumes the check mark's local offset already suits a button child; I need to confirm that. The else branches, which park the mark off-screen, probably still set a position while the mark stays under the old button. They need a look to make sure it really ends up hidden.